Two problems in the launcher. When a patch file download fails, the download loop ends as if it succeeded, so the retry handling never runs and a broken patch can go on to be applied. Also, the delayed Google login retry should go through the same login request path as a normal login.

In the patch loop, each file's download is polled with while (!download.isDone), which updates the progress bar and status label, and there is a retryCount declared just before it. A download that fails still sets isDone, so the loop exits at once and the retry logic inside it never sees the failure. Adding download.error != null to the condition keeps a failed download in the loop, where the retry path can act on it. Before relying on this, I need to confirm that the loop body recreates the download or breaks out once retryCount reaches its limit. If it does neither, a download that keeps failing will spin forever.

Separately, RetryGoogleLogin waits 2 seconds and then calls IdentityProviderLogin directly. It should call ProviderLoginRequest with eIdentityProvider.Google, so the retry takes the same request path as a first attempt. googleErrorCount still increments afterward as before.

A test should force a patch download to fail and check that it is retried and that the loop stops after the limit. It should also check that the Google retry goes through the normal login request.